Several test classes each override a shipped XML config the same way. They read the file from Resources.Root, edit the text, create the save's XML folder and write the result there. This three-line ritual is copied with small variations. One copy even uses fully qualified System.IO names. Tests should say only which config they change and how, so the setup is uniform and harder to get wrong.

In RewardsTests the setup reads TaskAndReward.xml from Resources.Root. It strips the TaskVO entries whose nIndex is 11, 12 or 13, appends generated rows before the closing ArrayOfTaskVO tag, creates Play.Folder/XML, and writes the file there before Play.Start. BoardsTests does the same for payConfig and DriverConfigList, and PetsTests does it for payConfig. Each copy repeats the path joins and the directory creation, so it is easy to misspell one path or forget the folder.

I'll give Play a helper that takes a config name and a string-to-string edit. It reads the shipped file, creates the XML folder, and writes the edited text under the same name. I'm choosing a lambda over passing finished text so that reading the shipped copy happens in one place. Each test then keeps only its own Regex or Replace. The test must still call the helper after NewPlayer and before Start, as it does today. After this, System.IO is no longer needed here, and BoardsTests should import Regex instead of fully qualifying it. The existing tests already exercise the override, so they should keep passing unchanged.